When a player logs in with traps that have gone off, the rearm dialog should appear and work. Today its instant and automatic rearm buttons do nothing, and neither does a trap's rearm-all button. An instant rearm that does run also skips the traps it should pay for. Players cannot rearm their defences from the dialog, and nothing checks this path. Both routes should work. Instant rearm should pay each trap's gold and arm it. Automatic rearm should take the gems shown on the button and give full lives, and both should be saved.

The rearm dialog is a popup whose buttons are set up when the UI is built. For the dialog, nothing sets the methods that InstantRearmAllButton and AutoRearmAllButton call, so tapping either does nothing. The rearm-all button among a building's menu buttons is registered with an empty method name, so it opens nothing either. The dialog also keeps a static wasAlreadyShown flag. Once one test or session shows it, later logins in the same run never show it again. So the harness has to reset that flag to false next to the other shown-once popups it already resets.

The model has a second fault. The loop that adds up and applies the rearm cost per trap accepts a trap only if the filter is BuildingStats.BuildingProductionType.All or equals the trap's build currency. The instant-rearm path probably passes Nothing to mean "no filter", so that test never matched and no trap was rearmed or charged. I'll make Nothing the wildcard instead of All. I still need to check every caller of that method, so that none relies on All meaning "everything".

On the UI side, I'll point the instant button at OnInstantRearmAll and the automatic one at OnAutoRearmAll. The rearm-all prefab will open DisplayRearmAllPopup. I'll also declare the children that DisplayIfNecessary writes to: the instant button's control_text, and the automatic button's Label with its oldPrice and discount parts. I could instead make DisplayIfNecessary tolerate missing children, but failing loudly in the UI setup catches a missing piece sooner.

The tests should drive the real flow, not call the behaviour's methods directly. A helper stores a village with two unarmed traps, LivesCounter set to -1, side by side at 27,27 and 29,27. The enum names used for them, BLACK_SMITH and COMMANDCENTER, are unclear for traps, but they are what the trap types map to. A second helper reads back both lives.

The first test checks that the dialog appears after login and closes via its CloseButton. It then taps the first trap, its rearm menu button and the rearm-all button, and expects the dialog back. The instant rearm must set both lives to 0, which here means armed. It must take twice the rearm build cost of the BLACK_SMITH type in gold. Using one type's cost twice assumes both traps cost the same, which is probably true but worth checking if that assertion fails. Last, the autosave must store both lives as 0.

The second test gives the account 500 gems first. It then checks that the automatic button's label starts with the price from GetTrapsRearmCostInGems(TRAPS_AUTO_REARM_MAX) followed by a space. That pins down that the shown price is the price charged. After the tap, the player has 500 minus that price, and both traps hold TRAPS_AUTO_REARM_MAX lives. The server's stored gems for the account should reach the same figure within the wait, and the saved village should hold those lives. The edge cases that matter are the dialog not showing twice in one run, traps set to -1 rather than 0, and gold and gems both being charged by the server as well as the client.